The presenter layer has no way to ask for live quotes on a set of securities. Views that show positions or history, such as the new credit history and trade-summary grids, need prices for the codes they list. The wanted outcome is a single call that subscribes market data for a batch of securities across exchanges.

Today this presenter loads instruments through instModel.GetToraInstruments, but it offers nothing for subscribing quotes. The proxy already takes a ManageApiMarketSubscriptionRequest built with AppWorkingFlowType.SubStockMarket. That request carries a SubStockMap keyed by exchange, holding lists of security codes. Callers have a code and an exchange for each security. A small carrier type, AppSimpleMarketData with SecurityId and a char ExchangeId, fits that better than the full instrument data.

I plan to build one request for the whole array. I group the codes by ExchangeId into SubStockMap and create each list the first time its exchange appears. Then I send the request once through AppProxyHandler.Instance.ManageApiMarketSubscription. One request per security would be noisier. Nothing here removes duplicate codes, so if a caller passes the same code twice, it is probably sent twice. A null array would throw, and an empty one still sends a request with an empty map. A test should check that securities on two exchanges end up under their own keys in a single request.